The baby behaviour script still fetches components and spawns objects the old, verbose way. It looks up components by type object and then casts the result, and it casts what Instantiate returns. This adds clutter and moves type mistakes from compile time to run time. Modernise these spots to the typed forms, keeping behaviour exactly as it is.

In BabyStats, LaserCook gets the PhotonView twice through GetComponent(typeof(PhotonView)) and a cast, then sends the ToggleGasoline and CookingOn RPCs to PhotonTargets.All. PunchBabyRPC does the same to reach ImpactReceiver before calling AddImpact(dir, 25). The sizzle code also casts Instantiate's result to GameObject before storing it in tempSiz. The generic GetComponent<T>() returns the right type directly, so the casts go away. I'm assuming sizzleSound is declared as a GameObject, which is probably true given the existing cast. If so, the generic Instantiate overload gives back a GameObject and no cast is needed there either.

This is a tidy-up with no change in behaviour. The RPC names, targets, arguments, and the sickness increment all stay the same. If a component is missing, the result is still a null reference at the call, so nothing new happens there. I'm deliberately not caching the PhotonView, to keep the change mechanical. The same cleanup is going into DadInteract alongside this one. Compiling is the main check, and then a quick play test of cooking and punching to confirm the RPCs still fire.